The random generator does not produce the standard MT19937 sequence. After seeding it with 5489 and regenerating the table, its output differs from reference implementations such as numpy's. It needs to match, so its results can be trusted and checked. getkotai, which reads a tempered word, should also be callable from outside the class.

In all three places where retable twists a word (the num+397 loop, the num-227 loop, and the final word 623), the code first builds temp from the top bit of t[num] and the low 31 bits of the next word. It shifts temp right by one and XORs in the distant word. Only then does it test temp % 2 to decide whether to XOR with 2567483615. MT19937 makes that decision from the low bit of the combined word before the shift. Because the low 31 bits come from the next word, that bit is simply the parity of t[num+1], or t[0] for word 623. Testing the parity after the shift and XOR picks the wrong branch about half the time, so the whole sequence drifts. Checking the next word's parity directly is clearer than keeping the pre-shift value around just to read one bit.

I also make getkotai public so a test and the demo can read tempered words. Tests should compare against numpy values for seed 5489: the first words, words 620 to 623 (which exercise the wrap to t[0]), and a second retable pass.